When several trends fire for the same sample, only one of them survives in the list of trend IDs and levels that the analyser builds up. The corrective action row is inserted for each trend, but the recorded list ends up holding just the last trend detected, so any later handling of that list, such as updating from the Trends row on the unmanned path, misses the others. Every trend detected in a pass (the C, B and A zone range rules, above and below the centre line) should be kept in that list, each in its own entry.

Each zone range rule (C plus and minus, B plus and minus, A plus and minus) works the same way. When its counter reaches its threshold, it calls InsertIntoCorrectiveAction with i_lclLevels and i_lclTrend, writes the level and trend into i_lclarrTrendsIdAndLevels at column i_lclInd, and resets its own counter to zero. The comment on trend 21, for example, says it is recorded after ten consecutive ranges at or below the centre line. Nothing in these branches ever advances i_lclInd, so every detection writes into the same column. One trend per pass looks fine. Two or more in one pass overwrite each other, and only the last one remains.

The fix is to advance i_lclInd by one right after each pair of assignments, in all six branches, so the next detection lands in a fresh column. I am keeping the increment next to the write, inside each branch, rather than at one shared point after the rule checks. That way it moves only when something was actually stored, and an empty slot is never left between entries. I still need to check how i_lclarrTrendsIdAndLevels is sized and where i_lclInd starts. If the array was dimensioned on the assumption that only one column would ever be filled, more detections could now run past its upper bound. I also need to check how the consumer decides how many entries to read, since it probably relies on i_lclInd or on empty columns.

In a related piece of code, the constant-setting loops stop too early: they exit when i_lclcnt reaches zero, so row 0 is never compared. Those exits should only happen once the count goes below zero. A test should feed sample sequences under fixed limits that trip each trend family, including pairs that fire together such as 2 and 3, or 24 and 28. It should then assert that a CorrectiveAction row with the root cause from Trends exists for every expected trend, not just the last one.